Cancelling an outbound order sometimes leaves the warehouse locked. If an exception is thrown after the warehouse lock is taken, the lock is never released, and every later operation on that warehouse is blocked until someone clears it by hand. Also, when the order query returns status "1", the open transaction is neither committed nor rolled back. Both cases should be cleaned up properly.

The method sets a warehouse lock through SetLock partway through the try block. If that fails, it returns SetLock_Return_Str right away. After that it opens an ODBC connection and does the cancellation work inside nested transactions. The outer catch sets the "-1" error return, writes a log entry and returns, but it never releases the lock, so any exception thrown after locking leaves the warehouse stuck. I can't just call SetLock(..., false) unconditionally in the catch, because an exception raised before or during lock acquisition would then release a lock this call never took, possibly one held by another caller. So I'll keep a local flag that is set only after the lock has been acquired, and release only when that flag is true.

Inside the transaction handling, the soRtn result is checked for "0" (commit) and "-1" (rollback), but "1" falls through to neither. I'll add an explicit rollback for "1" so the transaction is never left open. A test should force an exception after locking and check that the lock is released. It should also confirm that an exception before locking does not release anything, and that a "1" result rolls back.